Restoring a backup moves the current database into the BACKUP folder before copying the chosen file in. If the chosen file has vanished by the time the restore is confirmed, the copy fails and the application is left with no database. The live database should stay where it was.

Today btnRestore_Click moves the live database to BACKUP under a timestamped ".bak" name and then copies openFileDialogRestore.FileName over the original path. If File.Move fails, nothing is lost. If the File.Copy fails, for example because the source disappeared between choosing it and confirming, the catch shows "RESTORE non eseguito!" but the database stays moved aside. I'll keep the moved path in a local that is cleared once the copy succeeds. The catch can then move it back only when it is still set. That avoids checking file existence, which the code doesn't otherwise need. The catch's other handling still needs a look, so the put-back fits with it.

For the test I reuse the existing FormBackupRestore flow. I copy the backup into its own subfolder and pick it, then delete it from inside the dialog hook when "Conferma RESTORE" appears. That forces the copy to fail after the move. The test asserts the "RESTORE non eseguito!" message and that the database bytes are unchanged, which pins down that the original went back.